Bounding boxes come out wrong when a drawing's real minimum or maximum X or Y is exactly zero. Zero X and Y coordinates are skipped, so the next nonzero value is reported instead. Z already keeps its zeros. Bounds should count every coordinate value on all three axes.

Today, in both places that read the x, y and z arrays out of varray, vx and vy are passed through Where(x => x != 0) before the Min/Max step, while vz is used as it is. The result is that any geometry whose X or Y minimum or maximum is exactly zero reports a wrong bound. A part spanning 0 to 10 in X reports a minimum of its smallest nonzero x. The existing comment even says so. The filter was probably meant to skip placeholder entries, but it cannot tell those apart from real zeros. So I'm dropping the filter in both spots and using vx and vy directly, the same way vz is already handled.

One edge case changes. An array of all zeros used to filter down to empty and left the bounds uncached. Now only a truly empty array hits the Length == 0 early return, so I'm updating the comment to say just that. An all-zero drawing will now cache zero bounds. Tests should cover geometry with x and y minima at exactly 0, negative-to-positive spans crossing zero, all-zero input being cached, and empty input still being left uncached.